When PostXML hits a timeout or a name-resolution failure, it quietly returns null. Callers cannot tell that from the other null cases, so network outages go unnoticed. These failures should reach the caller as exceptions so they can be handled or reported.

Right now PostXML catches WebException and looks only at the ProtocolError status. It reads the HTTP response, logs it, and returns an empty string when there is a body. Every other status, such as a timeout or a failed name lookup, falls through the catch, and responseString stays null. So null means both "nothing useful came back" and "we never reached the server". Non-WebExceptions already propagate, which makes the swallowing look like an accident rather than a choice.

The smallest fix is a bare rethrow in an else branch of the status check. That keeps the original stack trace and leaves protocol-error handling untouched. I'd avoid wrapping the exception in a new type, because callers already see non-WebExceptions unwrapped. The summary and the catch comment need to say that network failures are thrown. Callers that test for null probably need a look, since they will now get an exception instead. A test should show that a timeout throws a WebException, while an HTTP error with a body still returns an empty string.